The hourly tide-height loop and the year-selection handler are hard to read. Their locals have names like time, time2, time3, num and num2 that say nothing about what they hold. The running height total is a local that shares the name of the yaquinaDatum field, so only the this. prefix tells the two apart. The degree-to-radian factor is written as a long bare literal. Please make this code easy to follow for whoever maintains it next. The tab-separated output and the way the year list moves the calendars must stay exactly as they are today.

The output routine runs only when a data file has been found. It converts the start and end calendar selections to UT and holds them in time and time2. It then steps time3 one hour at a time while time3 <= time2. For each hour it starts a running total from the datum. It works out a per-year column index, which is clamped to numYears - 1. It counts the hours from January 1 of that column's year into num2. It then sums the harmonic terms over numCons constituents and appends a line to textBoxOutput holding the local date, the local hour and the height. The existing comments already describe all of this well. The trouble is that the identifiers don't match those comments.

The worst name is the running total. It is a float local called yaquinaDatum, set from this.yaquinaDatum and then added to. A reader scanning the long cosine line can easily take it for the field, or believe the field is being changed. I'll call it height, since that is what gets written to the third column. I'll rename time, time2 and time3 to start, end and hour. I'll rename num2 to hoursIntoYear, which matches the comment giving Feb 1 at 05:00 as 749. In the year-list handler, num becomes year.

I could also pull the long summation into a helper, or add named locals for the node factor and equilibrium argument. I'm not doing either. Keeping the expression whole keeps the order of the float casts and operations exactly as it is, so the computed heights cannot drift. Renames alone can't change any result.

The one edit that is not a rename is the literal 6.2831853071795862, which I'll replace with 2 * Math.PI. Both are double expressions, and the literal should round to the same double as 2 * Math.PI, so the cosine argument should be unchanged. I'd still like the test to confirm that rather than rely on it. The surrounding casts stay the same: the speed × hours part is still computed in float and widened before the multiply, and the division by 360.0 and the cast of Math.Cos to float are untouched.

The edge cases I need to keep are the behaviours the comments describe. The index clamp lets the last hours past the final covered year reuse that year's column. The loop bound stays inclusive. The header line is still added only when checkBoxDisplayHeaders is checked. In the year handler, the day is still clamped with DateTime.DaysInMonth for the new year, so Feb 29 becomes Feb 28 in a non-leap year. The same clamping is applied to both monthCalendarStart and monthCalendarEnd. Every new name is a local, so nothing outside these two methods should need to change. It's still worth checking that no other part of the file uses the old local names or depends on the shadowing.

A test should capture textBoxOutput for a fixed data file and range, and require the text to match character for character. The range should include a year boundary so the index clamp is exercised, and it should run with headers both on and off. The test should also set the calendars to Feb 29 of a leap year, select a non-leap year, and check that both calendars move to Feb 28 of that year.